The Google Home trait classes still refer to the shared common library by its old NORSAVANCommon name, but that library is now published as BOSCommon. Until the traits point at the new name, the project won't build against it. The brightness trait's setting attribute is one of the references that needs updating.

The brightness trait decorates BrightnessReference with NORSAVANCommon.Object.Attributes.SettingInfo, fully qualified. With the library renamed to BOSCommon, that qualifier no longer resolves, so the attribute fails to compile. I'm switching it to BOSCommon.Object.Attributes.SettingInfo and keeping the display name, description and the Int32/Double ObjectReferenceTypeFilter exactly as they are. Those filter strings name System types, not the common library, so they need no edit. I'm keeping the full qualification rather than adding a using directive, to match how the sibling traits write it.

The rename also reaches the other traits. Color has a using directive and a type-filter string that names the library's Color type and assembly. Cook uses the enum value type and GoogleValueNORSAVANEnum, which becomes GoogleValueBOSEnum. I still need to search the rest of the project for leftover NORSAVAN strings, especially inside type-filter strings that the compiler won't catch. A test should confirm the filters resolve at runtime and the settings still appear in the UI.